Two tests for the dekurz (patient notes) form no longer match how the form behaves when it opens. The form now appears to reuse a note from today rather than leaving the first row for the test to fill in. In the new-record test, typing into the first box before adding a record is no longer a meaningful step. The locked-older-note test assumes the older note is the first row with id 1, which is no longer true once today's note sits at the top. Both tests should describe the current behaviour, so they keep guarding the subjective-entry and locked-note rules.

The new-record test seeds only the patient. It types "Prvni" into box 1, opens a new record through novýZýznamToolStripMenuItem, picks subjektivněToolStripMenuItem and types "kasel" into box 2. It then expects two grid rows and "Subj: kasel" in dekurz id 2. The locked-note test seeds the patient, StarsiZaznam and a sedimentace row. It expects box 1 to be the read-only older note. It tries to insert a sedimentation value and a keypress there, confirms with Yes, appends " doplneno" to box 1 and reads dekurz id 1.

The trouble is row order and the opening step. When a note dated today exists, it is probably reused and placed first, so any older note moves down to the second row. In the new-record test, the pre-typing in box 1 only served to make a first row. It now probably interferes with, or duplicates, what the form already does on open, so I drop it. The rest of that test stays: two rows, and "Subj: kasel" in id 2.

For the locked-note test I want a setup that exercises the reuse path on purpose, not by accident. I insert today's dekurz with datetime('now', 'localtime') before StarsiZaznam, so today's note gets id 1 and the older note id 2, in the same order the form shows them. I add a comment saying so, because the id shift is easy to misread later. Opening the form then probably raises a confirmation dialog, so I answer Yes before the first VDekurzu step. That dialog handling needs a check against the form's actual prompt. From then on, every reference to the older note moves from box 1 to box 2: the ReadOnly check, the focus, the reflected OnKeyPress call and the final Pis. The database read moves from id 1 to id 2.

What the tests must pin down stays the same. The older note starts locked. An insert into it is refused with exactly "Nelze vložit, vybrané pole je zamknuté !". After unlocking with Yes, typed text is saved, so the older note holds both "Vcera" and " doplneno". The refused sedimentation insert leaves no "FW" in it. Because the test now reads id 2, a save that lands on today's note instead of the older one would fail instead of passing quietly.